In the anim effect editor, adding events or changing an event's time refreshes the event list, but the time line does not show the events. No node appears on the line for each event, nodes do not sit at the event's time, and picking a colour for the selected event has no visible effect. The time line should show one node per event, named after the event, placed by its time, and drawn in the colour chosen for it. It should stay in step when a time is edited or a colour is changed, so users can see where effects fire in the animation.

Right now the time-line node widget is empty. Its SetEventNode and SetColor bodies do nothing. The view's _addEventNode and _setNodeColor are empty too, and the controller never tells the view about the event list. ShowEvents and the time-edit path only update the EventNodePanel list. OnNodeColorChange stores the colour in model.NodeColors and nothing more, so no node ever appears and no colour ever reaches one.

The plan has four parts. SetEventNode binds the node, places it by lerping between minX and maxX on node.time with the level offset, sets its text from ModelAnimEffectEditor.NameOf, and activates it. SetColor runs initColorLisr before indexing ColorList, so it works even if the list was never filled. In the view's UpdateView switch, an EventNodeList case clears the nodes and rebuilds one per event. An EventNode case recolours a single node by looking it up in EventNodeList. The controller sends the full list after ShowEvents and after the re-sort on a time edit, and sends the single node after a colour change.

I am pulling the colour lookup out into a public ColorOf so the view colours new nodes the same way the panel does. Events without a stored colour fall back to index 0. Rebuilding the whole set on every list change is simpler than moving one node, and it keeps the order right after a re-sort. A colour change with no selected event now returns early.

The test drives the editor through two events. It picks red for the camera shake, moves the sound to 0.1, then collects every WGEventNode's text, x position and image colour. The assertion pins the sound at x 100 in white and the shake at x 250 in red. That covers placement after a time edit and colour after a pick.